In the Patrol device driver, log-read failures store their error code in logFile.Serult as bare numbers such as 8, 9, 15 and 254. These have no meaning without checking the error table. Readers should be able to see which log error each device error maps to, with the same behaviour and the same codes as today.

The switch on logReadResponse.Error maps device error codes 1 through 7 to Serult values. Those values are 8, 9, 10, 11, 12, 15 and 13, and any other code becomes 254. The exception is then built from that value through LogError.GetLogErrorString. The order is not sequential: device error 6 maps to 15 and 7 maps to 13. This is exactly the kind of detail a bare literal hides and a reviewer could "fix" by mistake. LogError already exists to describe these errors, so I will point each case at a named LogError member instead of a number. Adding a local table or comments would leave the literals in place and could drift from LogError.

The same switch is copied in the RTKSentinelRemoteCan, RFIDReader4, RFIDReader4Pin and MunkaidoTerminal drivers, so I am updating them together so they stay consistent. Before relying on the names, I still need to confirm that each LogError member has the same value as the literal it replaces, including Ismeretlen as 254. I also need to confirm the type is compatible with Serult. A test should feed each device error from 1 to 7, plus an out-of-range code, and check the resulting Serult and exception message.